Calling QueueCalls on a consumer's invoke queue never returns: the pass keeps taking items and putting them back, and when the queue is empty it blocks forever. One pass should move only the calls that are queued at that moment, keep their order, and then return.

Right now QueueCalls iterates _invokeQueue.GetConsumingEnumerable() and adds each item back into the same collection. The consuming enumerable only stops once the collection is marked complete. That probably never happens here, so the loop always finds the item it just re-added. With an empty queue it waits forever for an item. Either way the caller hangs. Marking the queue complete isn't an option, because the collection has to accept new calls afterwards. So I'll take a snapshot of _invokeQueue.Count, then TryTake and re-Add at most that many items. The TryTake check covers the case where something else drains the queue during the pass. Calls queued during the pass go behind the rest and stay put until the next pass. The calls that were there at the start keep their order relative to each other.

For the test I want the empty-queue case, which is the one that blocks today. I'll build a DataConsumer aimed at an unreachable address and expect Connect to throw. Then I'll run InvokeQueues[0].QueueCalls on a task and assert it finishes within five seconds, rather than letting a regression hang the test run.